On the switch notifications page, tiles that render before the permission check finishes have no acknowledge option in their context menu, even for users who are allowed to acknowledge. Every tile should offer the acknowledge action the user is entitled to, however long the check takes.

The constructor creates SwitchNotificationsViewModel and assigns BindingContext right away. It then calls SetIsAuthorized(SiteId) without awaiting it, so the list's tiles are created while IsAuthorized is still false and get no acknowledge context action. The context actions are probably decided when each cell is built, so raising a property change on IsAuthorized later would likely not add them to cells that already exist. The simpler fix is to hold off binding until the permission answer is known. I will move the BindingContext assignment to the end of the method that contains the connectivity branch, which is probably SetIsAuthorized. I will place it after the if/else, so the page is bound on the offline path too, where ErrorText and IsErrorVisible are set on the viewModel before binding.

Until that point the page has no BindingContext. That is acceptable: swipes made before the check answers still offer no acknowledge. The comment in the constructor needs rewording to say this. GeneratorSetNotifications and SiteNewNotifications use the same pattern and get the same change.

A test should check three things, ideally with a delayed permission check. An authorised user sees the acknowledge context action on every tile. An unauthorised user sees it on none. With no connection, the page is still bound and shows the connection error text.